The combo-box handler that sets the time scaler's maximum number puts the parsed value in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly to the next maintainer. Behaviour must stay exactly the same.

The handler parses the sender combo box's Text with Int32.Parse into `num`. If graphicWindow is non-null and SetTimeScalerMaxNumber(num) returns false, it sets SelectedIndex to 1. The comment above notes that this change of index raises the handler again with the item-1 text. The logic is fine. The only problem is the vague name, which I'm replacing across the project with names like curvePointIndex, seconds and overflow. Here the value is the maximum scale number, so I'll call it maxScaleNumber. It is a local rename only, and it does not change the parse, the null check or the fallback to index 1.

Renaming one local needs no other change. A FormatException from Int32.Parse on non-integer text still escapes as before, and I leave it alone because fixing it would change behaviour. There is no new behaviour to test. A quick check that a rejected value still selects index 1 and re-enters the handler is enough.